When a paid receipt is reprinted on a fiscal device that has a paid-reprint display configured, the customer display repeats the paid amount on its second line instead of showing the change due. The second line should show the change, tender minus amount, next to its label. This happens in both places where the reprint display is built, and cashiers and customers see the wrong figure there.

In both reprint branches, guarded by host.Reprint and fiscal.FlagPaidReprintDisplay > 0, the code calls fiscal.Display with a format string that uses placeholder {1} twice. The argument array has four entries: the first label from Strings.List, the formatted amount, the second label, and the formatted change (state.Tender - state.Amount). Index 3 is never referenced, so the change is computed and then dropped, and the amount appears on both lines. The comment above the first call even claims field {1} appearing twice is intended, but the next line of that comment says the second line shows the change. The format string is what is wrong, not the comment's stated purpose.

The fix is to use {3} for the last right-aligned field in both calls, keeping the widths the same: -10 and 10 for each half, which gives the 20-character lines the comment describes. I'm not reordering or trimming the argument array, which already holds the right values. I'll rewrite the comment so it no longer describes the duplicated field. A test should check that the reprint display string ends with the formatted change, and that it differs from the amount when tender is greater than the amount.